In the Android picture code, several methods assign a value to a local variable only to return or pass it on at once. This adds noise without helping readability. The methods should read more directly, and their behaviour should stay exactly the same.

In PerformResize I declare a byte[] output at the top, fill it with stream.ToArray() inside the using block, and return it after the block. I can return stream.ToArray() from inside the using instead. The MemoryStream is still disposed after ToArray runs, so the bytes are the same. In the gallery result handler, data.Data goes into a local uri that is only handed to taskCompleted.SetResult, so I pass data.Data directly. I keep the comment saying it may be null, because null is still passed through as it was before.

The same temporaries appear in the decode helpers, where a Bitmap local is returned straight away. I inline those in the same pass so the cleanup is consistent. Nothing's behaviour changes, so existing tests should pass as they are. A test could still check that resize output bytes and the Uri result match before and after.